Equipment and acupoint bonuses are computed wrongly, or crash, when the game runs on a device whose locale uses a comma as the decimal separator. The effect parameters in the config are written with a dot, e.g. "0.1". They should be read the same way on every device, so players in any region get the intended attack, HP and skill bonuses.

In SchoolHelper, the attack, HP and per-skill enhancement totals are built by summing float.Parse over the strings in effectParams. This is index 0 for AtkAddition and HpAddition, and index 1 for EnhanceSkillAtk and EnhanceSkillHp once index 0 matches the param. float.Parse with no format provider uses the current thread culture. On a comma-decimal locale, "0.1" is either rejected with a FormatException or misread as a much larger number, since the dot may be taken as a group separator. The config data is culture-independent, so parsing should pin CultureInfo.InvariantCulture. I prefer that to changing the thread culture globally, which could affect unrelated UI formatting.

The same parsing pattern appears in PlayerEquipment, CEquipment, PlayerAcupoint and UI_Acupoints, and each needs the same change. Other call sites may exist and still need a search. The string comparison on effectParams[0] is not affected by culture. A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then check that two AtkAddition entries of "0.1" sum to 0.2, and that an EnhanceSkillAtk entry adds its index-1 value only when index 0 matches.